The catch blocks in the data-access layer pass different things as the first argument to MsgBox.ShowMessage: MessageBoxStyle.OkOnly, MsgBox.MessageType.OkOnly, (int)MsgBox.CountButtonkind.One, or (System.IntPtr)0. This is inconsistent and ties callers to types that may not fit the current MsgBox signature. Every error dialog should call it the same way and keep showing the same OK-only error box.

In this method the catch block sets ID to 0 and reports ex.Message through MsgBox.ShowMessage. It passes MessageBoxStyle.OkOnly first, then ex.Message, the Persian title and button texts, then the WinForms buttons, icon, default-button and right-to-left options. Other data-access classes pass three other values in that first slot. This suggests the first parameter's type changed or was never settled. I will check what MsgBox.ShowMessage actually declares, since that decides whether a plain 0 compiles and means what we want.

I could standardise on one of the named values, such as MessageBoxStyle.OkOnly, but those types differ from file to file and might not survive. A literal 0 fits the (System.IntPtr)0 usage, probably as a null owner or handle. It also keeps the real behaviour in the explicit MessageBoxButtons.OK and icon arguments. Nothing else in the catch changes. ID still becomes 0 and is still returned. The edit must reach every caller, including the files I am not touching directly. A test should check that the project builds and that a failing query still shows one OK-only RTL error dialog and returns 0.